Many tests open with the same three steps: reset the demo environment, set one configuration option, then assert that the demo user can start. This boilerplate is repeated in every such test, which makes the tests noisy and easy to get subtly wrong. A test should be able to ask for a demo start with given options in a single call.

Right now the Demo helper has a StartDemo with no parameters that resets and asserts Start("demo", "demo") succeeds. Tests that need an option cannot use it, because SetOption has to run after Reset and before Start. So they spell out Reset, SetOption and Assert.True(Start(...)) by hand. I will let StartDemo take options as key and value pairs through a params string array. It resets, applies each pair with SetOption, then starts. The loop walks in steps of two while i + 1 is below the length, so an odd trailing key is ignored rather than throwing. Calls with no arguments keep working.

In this file the order-match test and the two order-preview tests become a single StartDemo call each. The DDT tests in another file and two tests in a third file get the same treatment. One of those is the offline-cache test, where only the first start becomes StartDemo. Its second SetOption and Start stay explicit, because that start must run without a reset. I also inline the tiny name-setting helper into Start and simplify the one-element delete loop. After the conversion the existing tests should pass unchanged. That proves the options still apply before start.